The internal class that looks up localized error text from the TestStand string repository is named `ErrorString`. That name reads like a string value or a string type, not like a static utility that builds messages. Call sites such as `ErrorString.GetErrorDescription(...)` are confusing to read and easy to mistake for something else. The class should get a name that says plainly it is a helper. Every caller in the property loader should use the new name. The error messages users see, their keys and their wording must stay exactly as they are.

In this file, the data access methods wrap their work in try/catch. When fetching, updating or deleting data fails, or when creating a table fails, the catch block calls `ErrorString.GetErrorDescription` twice. The first call passes `this.mDatabaseConnection.Engine`, a key such as "ERROR_FETCHING_DATA", "ERROR_UPDATING_DATA", "ERROR_DELETING_DATA" or "ERROR_CREATING_TABLE", and an empty object array. The second call passes "ERROR_MSG" with the exception's message. The two strings are joined and thrown as a `System.ArgumentException`. The fetch path has a separate catch for `DbException` ahead of the general `Exception` catch, and both build the message the same way.

The problem is only the name. `ErrorString` is an internal static class whose doc comment says it retrieves error strings from the TestStand repository. Its name looks like a noun for a string, so `ErrorString.GetErrorDescription` reads oddly. It probably also risks confusion with other "error string" identifiers in the TestStand API. I'll rename the class to `ErrorStringHelper`, which states its role.

I considered two alternatives. One is a `using` alias in each file. The other is keeping `ErrorString` as a thin forwarder to the new class. Both leave two names for one concept. The class is `internal`, so nothing outside the assembly can depend on the old name, and a clean rename is the simpler choice. Renaming the method instead of the class would not fix the misleading type name.

The rename has to reach every call site, not just this file. The class definition changes. So do the connection and metadata code paths: the "CREATING_CON_RETURNED_NULL" and "ERROR_INIT_METADATA" checks, "INVALID_CONNECTION_STRING", "ERROR_FETCHING_DATABASE_PRODUCT" and "ERROR_FETCHING_METADATA". Those callers use different argument shapes. Some pass only the engine and key. Some pass `e.Message` directly. Some pass an explicit `new object[]`. I'm not touching the method signatures, so all of those forms should still resolve as before. The keys, the concatenation order and the exception types stay the same, so behavior should be unchanged. After the edit I'll search the project for any remaining `ErrorString.` references, including any outside the files I've already handled. The compiler will also flag stragglers.

Since the change is purely a rename, the main check is that the project builds with no leftover references. A test that would be worth having: force one of these catch paths, such as a failing fetch through a bad connection or a failing table creation. It should assert that an `ArgumentException` is thrown, and that its message is the "ERROR_FETCHING_DATA" (or matching) description followed by the "ERROR_MSG" text containing the inner exception's message, exactly as before.